When searching, the customer code and site code filters misbehave. A code typed into the customer or site box is ignored unless the stored search condition also holds one. Clearing the box while the stored condition holds a value also breaks the query. The filter should follow what is currently typed on screen.

The query builder adds the D21.TOKSK_CD and D21.GENBA_CD conditions based on whether FK03Sir.m_JokenFk03Sir.TOKSK_CD or GENBA_CD is non-blank. The value it puts into the SQL, though, comes from txtTokskCd.Text and txtGenbaCd.Text. When the two sources disagree, the result is wrong. If a code is typed but the condition object is still blank, the filter is silently skipped. If the condition object holds an old code but the box is empty, the builder emits a comparison against an empty string, and the search probably finds nothing.

I'll test the same trimmed text box value that gets used in the clause, which matches how the date range filters just above read their text boxes. Copying the text into m_JokenFk03Sir before building would also work, but it depends on where that object gets filled, and that still needs a look. Tests should cover a typed code with a blank stored condition, a blank box with a stale stored code, whitespace-only input, and codes containing a quote.